In the TIFF corrector, a destination typed without an extension is meant to be a folder, but the resulting path comes out wrong: the folder name is run straight onto the parent path with no separator between them. Separately, choosing a source folder in folder mode stores only the bare folder path. The correction probably does not read that as "every file in this folder", so folder mode does not behave as intended. Both should work: extensionless destinations become proper subfolders, and a picked folder yields all its files.

When the destination has no extension but has a base name, the code treats that name as a folder. It builds strCorrectorDestPath by plain string concatenation of the directory part, the base name and a trailing backslash, then clears strCorrectorDestBase. The directory part probably comes from GetDirectoryName, which usually has no trailing separator, so "C:\out\sub" would become "C:\outsub\" instead of "C:\out\sub\". I'll use System.IO.Path.Combine for the directory and base name, and keep the trailing "\" after it. Combine adds a separator only when one is missing. So a root directory that already ends in one, such as "C:\", does not get a doubled separator. An empty directory part simply gives the base name. The rule lives in two places: the main correction setup and the block the comment calls CorrectTIFFViewDestination, which "must stay in step". Both get the same fix, and the nDestLength computed just after each one follows along.

In SourceTIFFCorrectPath_Click, single-file mode picks a file, but folder mode writes only g_fbdTIFFCorrectSelectSourceDir.SelectedPath into T_TIFFCorrectorSource. The correction probably splits the source into a directory and a file pattern, so a bare folder path would likely be read as a file name. Rather than teach the correction to detect folders, I'll store the folder with "\*.*" appended. That matches the existing path-plus-pattern form, and a user typing a wildcard by hand gets the same result. The summary comment on the handler needs to describe the new stored form.

Tests should pin down a few cases. A nested extensionless destination should end up as parent, separator, name, and a trailing backslash. A destination directly under a drive root should not get a doubled separator. A destination with an extension should keep its base name. And the folder-mode source text should end in "\*.*".